The outliner's layer context actions let me change colour and linetype for one or several chosen layers, but there is no way to set a layer material from the panel; I have to leave it and use the host's Layers panel. I want a layer material action that applies to all chosen layers at once, leaves reference layers alone, and changes nothing if I cancel. This matters because material is a routine per-layer setting.

The panel already has per-target layer editors: the colour chooser builds on the target layers and assigns the picked colour, and the linetype chooser follows it. Material has no counterpart, so the context menu cannot offer it. Writing a material picker inside the panel would mean rebuilding render-material handling that the host already owns. Rhino.UI.Dialogs.ShowLayerMaterialDialog takes the document and a list of layer indices, edits every listed layer itself, and does nothing on cancel. So I hand it the targets rather than wrapping an assignment in ModifyDocument the way the colour chooser does. Whether that dialog records its own undo step I still need to confirm.

The method turns the layer ids into indices. I treat a null id list as empty. I look each id up with FindId and drop ids that no longer resolve. I also drop reference layers, which the other editing paths in this class also refuse to change. If the document is null or no layer survives, I return without opening the dialog. Because I use doc?. while resolving, a null document just yields no layers, and the early return then covers it.

Separately, the display-mode and filter enums are being split. The shared boolean filter mode becomes distinct visibility and lock filter types whose neutral value is All. The object display mode is renamed, with All replacing AllObjects. This file's three comparisons against those values have to follow, with the same meaning. The menu wiring that calls the new chooser lives elsewhere and still needs a look. A test should pin down three things: reference and unknown layers never reach the dialog, an empty or all-reference selection opens nothing, and a mixed selection passes exactly the editable layers' indices.